In the browser locator's flatpak lookup, the variable holding the system-wide install folder has a misspelled, misleading name, "skeltonPath". The same goes for the login service's message variable, "skippedSnap", which holds either reason text. Both names should say what they hold, so the code is easier to read and maintain. Behavior must stay the same.

In BrowserLocator, the loop over FlatpakApps builds two candidate folders for each app. One is under /var/lib/flatpak/app and the other is under the user's .local/share/flatpak/app. An app is skipped unless one of the two folders exists. The system-wide folder sits in a variable called skeltonPath. The name looks like a misspelling and says nothing about what the value is. The user folder is already called userPath, so I'll rename the other one systemPath to match. The comment right above already says "system-wide", which fits the new name.

In SteamLoginService, the variable skippedSnap holds either the snap message or the "no browser found" text. That makes the name wrong half the time, so reason fits better. It is passed straight to ReadPastedAddressAsync.

Both are local renames with nothing else depending on them, so no behavior changes. Existing tests for flatpak detection and the fallback message should still pass without edits.